Several tests in the suite assert behaviour we do not want to guarantee: admin name checks on property 618, GetIpAddr's value, the language page's selected range count, and loading a settings file after it has been deleted. Related tests elsewhere pin similar edge details. Trim the suite so it covers only the behaviour we actually commit to, and keep it green as that behaviour is reworked.

In this file, three tests go beyond what the suite should pin. The page-data test checks that the language row's SelectedRange has a count of 2. The bad-file test deletes the file and then asserts that Load returns false for the missing path. The CheckValue test, after the 441 checks, also checks property 618: 0 for "admin1", 3 for a name with a space, 2 for a 17-character name, and 0 from CheckValueEx for an empty string. It also expects GetIpAddr to return "192.168.0.250". Those are defaults and limits of the admin and address handling, and that handling is probably changing alongside this. I will drop just those assertions. The 441 range checks and the ArgumentException from SetValue(441, 0, 1) stay, as do the unreadable-file assertion and the earlier page-data rows.

The same trimming applies to the sibling test files. The admin-registration check loses its 17-character password case. The user-list test no longer covers UserAdminGet or UserAdminSet and is renamed to speak only about the named users. The camera IP and port checks lose "192.168.0" and "65536". The mode mapping keeps only modes 1 and 0. The BestShot_UniS, IsSupportedResolution and TimeRangeData round-trip checks go away. I still need to look at whether the production members these tests touched are kept or removed, so that the remaining tests compile and still state the intended contract.